In the colour popup grid, one selection mode treats hovering as choosing: each time the mouse enters a new cell, the colour changes and ColorChanged fires. Anything listening updates while the user is only browsing. We want a single behaviour: hovering just highlights a cell, and a colour is chosen only when a cell is clicked. The popup's Color should be something callers read after a pick, not something they set.

Today OnMouseMove hit-tests the pointer and updates m_nTrackIndex when the cell changes. If m_ColorMode is DirectColor, it also calls SelectColor, which sets m_Color, invalidates and raises ColorChanged. OnMouseUp calls the same SelectColor and then HidePopupWindow. So in DirectColor mode every hovered cell counts as a selection. I could keep the enum and just default to IndirectColor, but a mode nobody should use is dead weight, and the hover branch is its only effect. I'll cut the enum down to IndirectColor alone at value 0, so code that names IndirectColor still compiles. SelectColor has only one caller left, so I'll inline it into OnMouseUp: set m_Color, raise ColorChanged, hide the popup. I'll drop its Invalidate, since the popup closes right away. Hover still invalidates so the highlight keeps tracking the pointer.

I'll also drop the Color setter, which makes the popup's colour output-only. Anything that assigns Color, or that names ColorSelectMode.DirectColor, needs a look and probably a change. A mouse-up outside any cell gives an index of -1 and should do nothing. A test should check that moving across cells leaves Color unchanged and raises no ColorChanged. It should also check that releasing over a cell sets Color to that cell's colour, raises the event exactly once and hides the popup.